The Vector tests that expect a DivideByZeroException depend on the ExpectedException attribute. Newer NUnit versions no longer support that attribute, so these tests fail to build or stop checking anything. They should keep verifying that division by a near-zero scalar and normalization of a zero vector throw.

Two Vector tests use [ExpectedException(typeof(DivideByZeroException))]. One is Operation_Divide_Scalar_DivideByZeroException, which divides a vector by a float of 1e-6. The other is Operation_Normalize_DivideByZeroException, which calls Vector.Normalize on a vector built from the origin. The attribute only confirms that the exception happens somewhere in the test body, and newer NUnit drops the attribute entirely. I am removing the attribute and wrapping only the throwing call in Assert.Throws<DivideByZeroException>. That pins the expectation in the division test to the division call and not to the constructor line before it.

The Point tests need the same conversion. There, the assertions after the division can never run, and they go inside the lambda. The comment about the 1e-6 threshold stays as it is. Other test files may still use ExpectedException and should be checked. Each converted test should fail if the operation returns normally.